When product parameters are sent to the board, the dynamic correction value is scaled differently from the one the system setting screen writes. It comes out too long for its seven-digit field. It should use the same scale so the frame's fixed fields line up.

Right now the product transfer formats DynamicCorrection with Helper.DoubleToString at 7 decimals and then strips the point. Any value with a nonzero integer part therefore yields eight or more digits before StringZeroFillDigits7 sees it. What that helper does with an over-long string still needs a look. Either way, the board expects seven digits and applies the scale itself, so the value is off by a factor of ten. The frame may also shift everything after it, including the trailing product number. The 5006 write from the system setting screen uses six decimals, so "1.250000" becomes "1250000". Matching that keeps one scale on the board side. I am not adding padding or truncation logic here.

A test should transfer a product and pin the data length at four 7-digit fields plus 23 4-digit fields. It should also check that the dynamic field at offset 21 is exactly seven digits and that the last four characters are the product number.